Every vtable class that builds `CoInterfaceVTBL.VirtualMethodCallback` entries first calls a static preparation method on that type under the unclear name `rpe()`. Other types already do the same step as `__clinit()`, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. Readers cannot tell what `rpe()` does, and the mix of names hides that these calls all mean "prepare this type before use." The callback type's preparation call should be `__clinit()` at every call site, including this dispatch-extension vtable. Each vtable must behave exactly as before: same slots, same order, same arguments.

The constructor here fills an eight-entry `VirtualMethodCallback` array for `getDispID`, `invokeEx`, `deleteMemberByDispID`, `getMemberProperties`, `getMemberName`, `getNextDispID`, `getNameSpaceParent` and the others. Before several of the `new VirtualMethodCallback(...)` expressions it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. That call does not touch the array or the arguments. It only makes sure the callback type is ready before an instance is built. Other files follow the same pattern, sometimes through helpers such as `CreateCallback`, `CreateFunction`, `CreateProcedure`, `AddGetter` and `AddSetter`, and sometimes through fully `global::`-qualified names.

The problem is naming, not behaviour. `rpe()` says nothing about its purpose. In the same constructors, `Pointer.OutOnly` and `Pointer.Const` already do this step through `__clinit()`. I want the callback type to use that convention too, so the whole project has one recognisable name for "run this type's static setup."

I will change every call site in place rather than add a second name beside `rpe()` or wrap it in a new helper. An alias would leave two names for one action, and the point of this work is to end up with a single name. Because the compiler will reject any caller I miss, a plain rename is easy to verify. I still need to check how the method is declared on `VirtualMethodCallback`. If it is declared as `rpe()`, the declaration has to be renamed with the callers, or nothing will build.

The edge cases are mostly about leaving things alone. Each preparation call has to stay exactly where it is, before its constructor call, so the type is set up first. The array indices, the trailing return-value index (2, 1 or 0 here, and 0 or absent elsewhere), and the parameter lists must not change, because slot order decides which method a COM caller reaches. The `global::`-qualified call sites need the same rename as the short-form ones. Calls to other types' methods, such as `Pointer.ablw()`, are outside this rename and stay as they are.

For testing, a clean build proves that no `rpe()` caller is left. Beyond that, a test should build this vtable and check three things:
- The array holds eight callbacks in the same order with the same method names.
- `getDispID` still reports index 2, `getMemberName` 1 and `getNameSpaceParent` 0.
- Building the callbacks before anything else has touched the callback type still works, which shows the preparation call runs where it should.

The same check on one helper-based vtable, such as one that uses `CreateCallback`, would cover the indirect paths.